The two TransBufferEx calls, one sending the 16-byte mouse-move packet and one sending the empty packet when sharing toggles, pass their length argument as an explicit uint. This probably does not match what the AnyChatCoreSDK wrapper declares, so the file fails to build. The calls should compile and still send the same lengths.

Both calls cast their length literal with (uint): 16 for tranByte in the mouse-move loop, and 0 with a null buffer when sharing is toggled. The length parameter of AnyChatCoreSDK.TransBufferEx is probably declared as int. C# has no implicit conversion from uint to int, so the cast itself would break the call. I still need to check the wrapper's declaration before relying on this.

The smallest fix is to drop the cast and pass the bare literals. A constant int converts to whatever integral type the parameter really has, so this works whether the parameter is int or uint. Casting to (int) instead would hard-code my guess about the signature. The values stay the same. The comment says 16 must match tranByte's 16 bytes, and 0 still goes with the null buffer. No other argument changes. A build check covers the fix. A test on the sending path should confirm that 16 and 0 still reach the SDK.